The UI test classes each carry their own copies of the same small helpers. These cover firing a control's protected On… event handler by reflection, simulating a mouse click, and laying out a temporary "zeichen" symbol library below the program. The copies have drifted apart: two different Zeichen_anlegen versions exist, and only some lookups name the argument type. I want a single shared version of each helper that every test class uses, so the behaviour is consistent, fixes land in one place, and new tests don't copy the boilerplate again.

In KarteTests, Maus runs OnMouseDown, OnMouseUp and OnMouseClick itself through GetMethod with NonPublic|Instance, building a MouseEventArgs at x/y. The same class has a private Auslösen doing one reflective call, plus a private Zeichen_anlegen and an Aufräumen disposable that create and later delete the zeichen folder. EinsaetzeTests has its own Auslösen, which already looks the method up by the argument's runtime type. It also has a different Zeichen_anlegen that returns a path and hard-codes two files. ServerModusTests and FahrzeugeTests inline the same reflection call. The base class Umgebung already has a Klicken helper, but it only supports the left button.

My plan is to move Zeichen_anlegen, Aufräumen and Auslösen into Umgebung as protected members. For Zeichen_anlegen I keep the KarteTests version: it takes the file list and returns an IDisposable, which suits a Using block better than a returned path with manual cleanup. For Auslösen I keep the EinsaetzeTests version, taking Object and passing {e.GetType()} to GetMethod. Passing the type means an overloaded On… method is chosen by its argument rather than depending on there being a single candidate. Klicken then gets an optional Knopf that defaults to Left and goes through Auslösen. With that in place, Maus in KarteTests becomes Klicken on a zero-size rectangle at x/y. With Width and Height both 0, the centre calculation gives exactly x and y, so the coordinates stay the same.

Several other places have to follow. EinsaetzeTests drops its copies and switches its test from Try to a Using over Zeichen_anlegen with the two paths relative to "einheiten". Its inline OnMouseDoubleClick and OnColumnClick calls become Auslösen. ServerModusTests' right-click and FahrzeugeTests' Taste and Maus also switch to Auslösen. The KarteTests callers of Auslösen should keep working, since the parameter type widens from Control to Object. The ServerModusTests call previously resolved OnMouseUp through GetType(Control). It now uses the runtime type with an exact MouseEventArgs signature, which I expect still finds the same method, but it is worth checking.

One behaviour change needs watching: the shared Zeichen_anlegen deletes any existing zeichen folder first. The old EinsaetzeTests helper did not, and it also left its files behind. The existing tests act as the check. The map symbol tests, the Einsaetze double-click, column sort and symbol tests, the server right-click, and the vehicle key and mouse tests should all behave as before, and no zeichen folder should remain after a run.